Tests that build a game host in-process leak state into one another. The game keeps singletons, caches and first-start flags in static fields, so whatever one test leaves behind shapes the next test, and results depend on the order the tests run in. Temporary save folders are also never removed. Each test should start the way a fresh process would, with the game's static state at its initial values. Folders the host creates for itself should be cleaned up afterwards, while a save folder passed in by the caller should be left alone.

Today TestHost picks a save folder, points GAME_SAVE_DIR at it and redirects the console. It does nothing about the game's static fields. When a test constructs a host, FBGameManager.instance, cached lookups and "already started" flags can still hold values from an earlier test. Dispose only restores Console.Out, so every host that created its own temp directory leaves it on disk.

I want a reset that touches every static field in the game assembly rather than a hand-kept list of singletons, because such a list would drift as the game grows. I walk typeof(FBGameManager).Assembly.GetTypes() and skip open generic types. For each remaining type I set each declared static field to its default, boxing a default struct for value types. I leave literals and readonly fields alone, since a readonly static cannot be assigned that way. Defaults alone are wrong wherever a field has an initializer, so the static constructor has to run again. Invoking TypeInitializer through reflection will not run it twice. Instead I emit a small DynamicMethod, with visibility checks skipped, that calls the .cctor directly, and that call does run it again. I call Engine.Reset() first, and again in Dispose, so engine-side objects also start clean. I still need to look at whether any type's static constructor has side effects that misbehave when run a second time.

A host only deletes a save folder it created itself, tracked in m_Own, because a folder passed in represents a later run of the same player and the caller still needs it. Tests should pin down that a fresh host sees the game's first-start state even after another test has run. They should also check that an owned temp folder is gone after Dispose while a passed-in folder survives.